This check no longer compiles against the restructured library. GeoAPI is gone in favour of NetTopologySuite, S57Tree is now a class rather than a namespace, and the bare name LIGHTS no longer resolves to the feature class. It needs to build again with its behaviour unchanged.

The check filters a feature's slaves down to LIGHTS with OfType and ToList. It then collects the ones relevant to buildings and landmarks. Around it, the library has moved. `using S57Lib.S57Tree` now points at a class in namespace S57Lib, so it is a compile error. GeoAPI.Geometries is no longer referenced, and nothing here uses a geometry type from it. The System, System.Collections.Generic and System.Linq imports are probably supplied project-wide now, as the sibling files keep using List and LINQ. I'll drop those imports rather than swap GeoAPI for NetTopologySuite, since nothing here needs it.

The unqualified LIGHTS is the subtle part. This file lives in S57Lib.S57CheckedAttribute, and checks are being grouped into sub-namespaces such as S57CheckedAttribute.SLCONS. A sibling namespace named LIGHTS probably exists, and it would shadow the type imported by the using directive. So I qualify it as S57Objects.LIGHTS, the same way the SLCONS check writes S57Objects.COALNE. Renaming the namespace would touch many files. A test should confirm that only LIGHTS slaves are counted and slaves of other types are still ignored.